The page-section template classes used by the web status and settings pages have names that say nothing, like UES, XES, RES, PES and VES, with members like bzv, CES and K(). Readers cannot tell what each template renders. The templates should get descriptive names, and callers should use them.

This handler builds the network adapter summary page. It loops over GetAllNetworkInterfaces, keeps Ethernet and Wi-Fi adapters, and adds one row per adapter to a UES instance through its bzv collection, using UES.CES entries. It then calls N() with a separator and renders the page with K(). None of those names says that this is the adapter-list template, that bzv holds its rows, or that K produces the text. Other templates, TaskModule for one, already expose TransformText, so K is the odd one out.

I'll rename the template classes to describe what they render. UES becomes NetworkAdaptersSectionTemplate, its bzv becomes Rows, CES becomes NetworkAdapterRow, and K becomes TransformText. Every call site has to move with it. That means the second adapter-list builder, the adapter settings pages that use XES, and the interface settings page that uses RES. It also means the software update and packet capture sections that use PES and VES. N() is unclear, but I'll leave it alone for now.

Behaviour should not change. Existing page-rendering tests should produce identical output, and the build should succeed with no remaining references to the old names.